The parameter and local variable names in the Decrypt helpers are hard to read. Names like `decad`, `cne`, `a` and `f` say nothing about what they hold. In `Dealstca`, the integer parameter carries the same name as the string key in `Destlit`, even though it means something different. Anyone reading or calling these methods has to work out each value's role from the code. Please give them descriptive names and make the XML doc comments match, so the intent is clear. Behaviour must not change at all: same outputs for the same inputs, same method names, same overloads.

Today `Destlit(string decad)` forwards to `Destlit(decad, encryptedKey)`. The two-argument version returns an empty string when `cne` is empty. Otherwise it walks `decad` and builds `a`. A character that equals the key character at `i % cne.Length` is copied unchanged, and every other character is XORed with that key character. `DecryptKey` applies the same loop to `encryptedKey` using `secondaryKey`, accumulates into `f`, then assigns the result back. `Dealstca(string decad, int cne)` shifts each character that falls inside one of the `ranges` tuples, starting with 48–57 and 65–90. It shifts by `cne` and wraps through a local `Modulo` that adds the divisor while the dividend is negative. The logic is fine. The problem is that nothing in the names tells a reader that `decad` is the input text, `cne` is a key in one method and a shift amount in another, `a` is the result, and `f` is the decrypted key.

I'll rename to match each value's role: `text` for the input string everywhere, `key` for the string key in `Destlit`, `shift` for the integer in `Dealstca`, `result` for the accumulator, and `decryptedKey` inside `DecryptKey`. Giving `Dealstca`'s integer the name `shift` rather than reusing `key` matters. It makes clear the value is a rotation count, not a string key. The `<param name>` tags must change too, or the compiler warns about doc comments that don't match. I'm leaving the method names `Destlit`, `Dealstca` and `DecryptKey` alone even though they are also unclear. Renaming them would touch every call site and is outside this cleanup. I'm also keeping the existing string concatenation and the equality branch, so the output stays identical.

Since only internal names change, callers using positional arguments are unaffected. Callers using named arguments such as `decad:` or `cne:` would stop compiling. I still need to search the project for those and update any I find. Reflection over parameter names is unlikely, but worth the same search.

Tests should pin down the current behaviour so the rename is provably neutral. An empty key yields an empty string. A round trip through `Destlit` with the same key returns the original text, including positions where a text character equals its key character. `Dealstca` wraps correctly at both ends of each range with positive and negative shifts. Characters outside all ranges come back unchanged.